When a campaign save file can't be read or is malformed, loading quietly swaps in a blank default campaign. The next step then saves that blank campaign over the real progress. A bad file should leave the current campaign data as it is and must not trigger a save.

Today the catch around deserialization sets saveData to a fresh CampaignData and carries on. campaignData is then overwritten with that default, and after the block SaveCampaignUnThreaded(campaignLoadType) runs with the load type taken from the file name. A corrupt file therefore wipes the player's campaign in memory and then writes the wipe back to storage. The cleanest fix is to return early from the catch. Before returning, I close the stream, dispose the container and clear GameSaveRequested, matching the cleanup the normal path does. Returning also skips the unthreaded save. I prefer this to a success flag checked further down, because nothing after a failed parse should run.

The comments near the campaignData assignment and above SaveCampaignUnThreaded need updating so they no longer say the default replaces the data. The new wording should say the save runs unless the file was missing or could not be parsed. That wording assumes the missing-file path already returns or skips somewhere, which I still need to confirm. A test should feed in a malformed file and check three things: campaignData is unchanged, no save is written, and GameSaveRequested ends up false.